A scoring category card keeps showing the description of whatever category it was first given. When the same card instance is handed a different category, for example after the list reorders or filters, the text stays stale. Each card should always show the description of the category it currently holds.

Right now the card picks its translation in OnInitializedAsync. It matches the first two letters of the current UI culture against the LanguageCode entries in CustomerCategoryViewModel.ScoringCategoryLocalizations. Blazor runs that hook only once per component instance. If the parent reuses the instance and passes a new CustomerCategoryViewModel, _currentCustomerCategoriesLocalizationViewModel is never recomputed. I'll move the selection into OnParametersSetAsync so it runs on the first render and on every later parameter change.

Moving the hook alone isn't enough. If the new category has no localization for the culture, or the view model is null, the old value would remain and show the previous category's text. So I reset the field to a fresh ScoringCategoryLocalizationDto at the top of the method, the same approach the folder title component uses with its AttachmentCategoryLocalizationDto. FirstOrDefault can still return null, and I leave that handling as it is. A test should render the card, swap the parameter to a category with a different description, and assert that the new text appears. It should then swap to a category with no matching language and assert the description goes blank.